The site migrator passes the application and virtual directory counters into the IIS update routine by reference. Those counts are only results: the routine reports how many applications and virtual directories it handled, and what the caller puts in beforehand should not matter. The update routine is meant to hand these counts back as pure outputs. Every place in the migrator that updates a site, FTP or web, should call it that way, so the build succeeds and each caller gets the counts without having to seed them.

The migrator updates sites through IIsMan.UpdateSite at four points. Two are on the FTP path, where the limits are passed as 0L. Two are on the regular site path, where appLimit and vdirLimit are passed. Each call declares local appCount and vdirCount set to 0L and passes them with ref, along with form.connectInfo and pageSize. The return value is a StateResultObject whose State and Message drive the status strings and the LogResult and LogChildResults calls. Nothing in these spots reads the counters before the call, so the only point of passing them is to get values back.

The counts are outputs. Passing them as ref says the routine might read and build on the caller's value, which is misleading. It also forces every caller to initialise the counters first. I want UpdateSite to take these two parameters as out. Once that signature is in place, any caller still passing ref no longer compiles, so all four call sites in the migrator have to switch to out as well. I could leave ref and only document that the input is ignored. But out lets the compiler guarantee the routine assigns both counts on every path, and that is the guarantee I want.

I'll keep the existing 0L initialisations in the callers. They become redundant with out, but they are harmless, and removing them isn't needed for correctness. Nothing else changes at these sites: the limits, pageSize, and the status and logging logic around each call stay as they are. That includes the branch that skips logging when State is SkipThis.

The main edge case is inside UpdateSite itself, which needs a look when I change its signature. With out, it must assign both counters on every return path. That includes early exits, such as a skip or a failure before any applications are walked, and any catch block that returns a failure result. Before this, a caller relying on its own zero would silently keep it. Now the routine has to say explicitly what the counts are when it bails out, and zero there is probably the sensible value. I also need to search the rest of the project for other callers of UpdateSite passing ref, since each of them breaks the same way and needs the same fix.

For verification, the first check is that everything builds with the out signature. Beyond that, a test should pin down that after a successful update the returned appCount and vdirCount match the applications and virtual directories actually processed, and respect appLimit and vdirLimit where those are non-zero. It should also check that on a failure or skip result, both counts come back with a defined value rather than depending on what the caller passed in.